The Services page code names its Brivimex integration object `pars`, which says nothing about what it is. The same vague name shows up in the sibling presence page. In one handler, the third out value from `GetDeviceId` is stored in a local called `userDeviceType`, though what comes back is the device's FCM id. These names mislead anyone reading or changing the lateness and worktime logic. The wanted outcome is that local names match what they hold, and behaviour stays exactly the same.

The handler opens the database and calls `db.GetDeviceId(authId, out userDbId, out userDeviceType)`. If that returns a non-positive value, the handler returns early and the page renders as if the user were unauthenticated. After that, `userDeviceType` is never used in the lines I am touching. Its name suggests a device type, but the value in that slot is the FCM id. So the name is wrong, not just vague. I am renaming it to `fcmId`. I will check the signature of `GetDeviceId` to confirm the third parameter really is the FCM token before I commit to that name.

The other naming problem is `pars`. It appears in two branches of this file. The first is the worktime check: open a session, call `GetPersonWorktimeSchedule`, clear `NoWorktime` only when `ret == 0` and the schedule is not an empty Guid string, then close the session. The second is the "list" mode: open a session, fetch the organization and territory hierarchies, call `Latecomers.GetLatecomesList`, and close the session. `pars` is unclear and hides the fact that these calls go to an external system. I am renaming it to `brivimex`, which matches the `BrivimexIntegration` type and the `Server.Brivimex*` settings passed to it.

I am keeping this a pure rename and not restructuring anything. It would be tempting to move the repeated open/use/close pattern into a helper, or wrap the session in a using-style disposal, because both branches repeat the same sequence. But that changes control flow, for example when `CloseSession` runs if something throws. That belongs in a separate change. The renames are local variables only, so nothing outside the method can depend on them. `Latecomers.GetLatecomesList` receives the object positionally, so its parameter name does not matter.

The sibling presence page uses the same `pars` pattern for `GetOrganizationsHierarchy`, `GetTerritoriesHierarchy`, `Presence.GetPresenceList`, `SetUsersPhoto` and `GetOrganizationsPersons`. I am renaming it there too, so both pages read the same way. I need to catch every use inside each method, including the `CloseSession` calls further down. A missed one would fail to compile, which is a safe way for that mistake to show up. I also need to make sure no other local named `brivimex` or `fcmId` already exists in those scopes.

There is no behaviour to test beyond what exists today. The most a test can pin down is that an unknown authId still exits early, that `NoWorktime` stays true when `OpenSession` fails or the schedule is an empty Guid, and that the latecomers list is unchanged. In practice, a clean build plus a quick run of the list and worktime paths should be enough to confirm the rename changed nothing.